The service-bus update handler in the companies view model gets attached again on every failed receive attempt. After a few retries, each incoming update is processed several times. The handler also stays attached after the view is disposed. Each message should be handled once, and nothing should be left subscribed once the view goes away.

Right now OnInitializeSpUpdateFeed loops until ConnectServiceBus.ReceiveMsg succeeds, retrying after failures with a wait that starts at timerTimeout. Inside the try block, each pass does `RcvMsgAction += this.ReceiveSRUpdate` before calling ReceiveMsg. Every failed attempt therefore leaves one more copy of the delegate on the multicast action, and ReceiveSRUpdate runs once per attempt for each message. The unload and dispose path disposes _spUpdateStartTimer, but it never unsubscribes. Since RcvMsgAction lives on ConnectServiceBus, the handler probably keeps this view model alive and keeps firing into it.

My fix is to subscribe once, before the loop starts, and unsubscribe in the teardown next to the timer disposal, before this.Dispose(). I prefer this over unsubscribing inside the catch block because it keeps retry logic separate from wiring. A test should check that after several simulated ReceiveMsg failures, one message invokes ReceiveSRUpdate exactly once, and that after unload no further invocations happen.